When a navigation stack is built with the main tabs page as its root but is never shown (the app keeps a main tabs page it already has), it still takes over the app-wide navigation. Pages the tabs open then get pushed onto a stack nobody sees. Only the stack that actually becomes the app's main page should own app navigation.

Right now the ZennoRelNavigationPage constructor checks whether the root it was given is a MainTabsPage. If it is, the constructor assigns its Navigation to BellatroApp.Navigation at once. This happens even if the stack is then thrown away because the app reuses a main tabs page it already shows. In that case settings, about, filters and downline profiles get pushed onto the orphaned stack. The real fix is to wait until the page is attached to the application. So I move the assignment into an OnParentSet override, call base first, and assign only when Parent is Application and RootPage is a MainTabsPage.

I probably need to check that other stacks with non-tab roots still don't touch the global reference. Also, RootPage has to be set by the time the parent changes, which it should be, since the constructor passes the root to base. A test on the device should pin that a tab opening settings pushes onto the visible stack, "ZennoRelNavigationPage > MainTabsPage", after sign-in.